The shared SOLRIFEN user-control library now names its edit-mode and validation-type values differently: AnyEdit, NoEdit and NewEdit for edit modes, and DateTimeValidate, NumberValidate and None for validation types. The sales-plan form's designer code still uses the old values, so it no longer builds against the library. The same is true of several other forms in the sales and Alderel modules. Every form should compile again, open in the designer, and behave as it does today. Editable fields stay editable, locked fields stay locked, and date and number fields keep their validation.

The InitializeComponent code for this sales-plan form sets EditMode and validType on each SOLRIFEN control. It uses ControlEditMode.Editable for the query date pickers dt_DOperatorQ1 and dt_DOperatorQ2, the title, product and remark boxes, tbc_NPlanid, tbc_ID, the status combo cbc_VStateQ and dtc_DDelivery. It uses ControlEditMode.ReadOnly for tbc_VSapNo, dt_DOperator, cbc_VFinishState and the hidden numNProductCo. The date pickers are validated with ValidType.DateTime and the numeric control with ValidType.Numeric. The library now exposes different member names for these values, so each of these assignments points at something that is probably no longer there, and the form fails to compile.

The fix is a name-for-name substitution. Editable becomes AnyEdit, ReadOnly becomes NoEdit, DateTime becomes DateTimeValidate and Numeric becomes NumberValidate. I keep everything else in each control block exactly as it is: DisplayOnly, TabStop, Visible, sizes, labels and data columns. The intent is that the form behaves the same as before. It is worth checking in the library that AnyEdit and NoEdit really carry the same behaviour the old values had. They should mean editable in every state versus never editable, and nothing subtler.

I could instead add the old names back to the library as aliases, or stop setting these properties in the designer and set them from code-behind. Aliases would keep two vocabularies alive and hide which one is current. Moving the assignments into code-behind would split layout settings away from the rest of the designer code for no gain. Updating the designer files directly keeps them in the form the designer itself writes out. The designer would produce the same values if each form were reopened and saved.

The other modules need care because their mappings are not all one-to-one. One sales-plan form uses ControlEditMode.AddOnly, which maps to NewEdit. The same form has ValidType.String on text boxes, which maps to None, and ValidType.Date on a date control, which maps to DateTimeValidate. Two ValidType values now collapse into DateTimeValidate. I should confirm that DateTimeValidate does not check a time portion that the old Date value ignored, because that could reject values users enter today. The Alderel form has a numeric Id control and a date control with a full date-time CustomFormat. The sales form has year-month pickers using the yyyyMM format and ShowUpDown. These pickers are the cases most likely to show a change in validation.

Beyond the files I am touching, other forms probably reference the old member names as well. Code-behind may compare or assign EditMode at runtime, for example switching modes when a record is added or saved. I need a project-wide search for each old name under ControlEditMode and ValidType so that nothing stays half-migrated. The solution should build cleanly afterwards. If any resource or serialized settings store these values as strings, they need a look too.

Testing should pin down behaviour rather than just compilation. The whole solution must build. Each affected form must open in the designer without errors. On this form, the query date pickers, title, product and remark fields must stay editable. tbc_VSapNo, dt_DOperator and cbc_VFinishState must remain locked in both add and edit states. On the other forms, fields set to NewEdit must be editable only when creating a record. An invalid date or number should still be flagged, and a plain text box set to None should accept any input as before.